When the mini Tài Xỉu panel syncs its state on load, the bet controls can end up wrong. If the round is not in the playing phase, the chips should be locked and the confirm buttons hidden, but they come back enabled. After a reset, one bet button is usable before any chip is picked. When the result is XỈU, the logo animation keeps running after the round is cleared. Replies whose statusMini is false are also dropped before their handlers see them. Bet controls should always match the real round state.

The load-state handler checks the `gameState` field to decide whether to lock the chips and hide both confirm buttons. That field still holds the previous state, because it is only assigned from `pars` later. After that block, when `checkOn` is true, `ResetInfo()` runs and sets every `ListBtnCuoc` button back to interactable. So a correct lock is undone straight away. I plan to run `ResetInfo()` first when `checkOn` is set, and then decide the lock from `(GAME_STATE)pars.GetInt("gameState")`, which is the state this sync actually reports. The other option is to drop the reset from the `checkOn` branch entirely, but that would leave stale per-round data. Ordering the two steps keeps both the reset and the lock.

`ResetInfo` also re-enables `ListBtnCuoc[7]`, a button that should stay off until a chip is chosen. I'll disable it explicitly after the loop, note that in the doc comment, and check where it gets turned back on.

In the XỈU branch of the result code, `AniImage(XiuLogoIma)` is started twice. Only the second coroutine is stored in `listCo`, so the first one can never be stopped. I'll remove the untracked start. In the manager, the early return should only skip replies that have no `statusMini` key; replies where it is false go on to their handlers. Those handlers probably need a look for false cases. The menu coroutine is stored in `cMenuAntimation` so that `StopCoroutine` works on it.

A test should load a non-PLAYING state with `checkOn` true and check that the chips stay locked. It should also check that only one XỈU animation is running.